The handling of the deprecated custom coordinate system lines (50 to 55) in the parameter file parser is cluttered. Every case parses its field into a throwaway local with an inconsistent name, such as axe, inverse, axe1, inverse1 or inverse2, and then copies it into the property. This makes a block that is already near-identical harder to scan and review. I want these cases tidied so each reads as a single parse-and-assign per property. Accepted inputs, thrown errors and the values stored must stay exactly the same.

In the version switch, cases 50 through 55 each first check `_paramVersion >= 2.1` and throw a "Custom Coordinate System is deprecated" exception for that line number. Otherwise each parses `champ[3]` into a local and assigns it to a property. Cases 50, 52 and 54 use a case-insensitive `Enum.Parse` to `AxeEnum` for `CustomX`, `CustomY` and `CustomZ`. Cases 51, 53 and 55 use `Convert.ToBoolean` with the invariant culture's number format for the matching `...Inverse` flags. The locals do nothing. They exist only because the names would collide inside the shared switch scope, which is why the odd numbered suffixes appeared. Case 50 also carries trailing whitespace.

The simplest cleanup is to assign the parse result straight to the property and drop the locals. I considered pulling out a helper that handles the version check and the parsing for each axis. With only two kinds of parse and six cases, that would hide the per-line error messages and add indirection. That isn't worth it for code that is already deprecated.

Behaviour has to stay identical. The version guard stays ahead of the parse, so files at 2.1 or above still throw the same message before `champ[3]` is touched. The parse calls and their arguments keep the same case-insensitivity and culture, so an invalid axis name or boolean still raises the same exceptions as before. The only difference is that the property is set directly rather than through a temporary. Nothing outside these cases should need to change for this part. A test should pin down that a pre-2.1 file sets each axis and inverse flag correctly, including lowercase axis names. It should also check that a 2.1 file with any of lines 50 to 55 throws the deprecation message.